On the carton tab of the relocate screen, the Source/Destination radio buttons currently disable the panel that is not chosen, so the other side becomes unusable. The chosen panel should come to the front with the tab colour matching it, while both panels keep working, so a carton can still be picked and moved onto a new pallet.

Today rbC_Source_CheckedChanged, which handles both rbC_Source and rbC_Destination, sets pnlC_Source.Enabled and pnlC_Destination.Enabled from the two Checked flags. Whichever side is not chosen is therefore disabled, so its buttons and list cannot be used. The panels appear to be laid over each other on the tab, so the radio buttons really ought to choose which one is visible on top. Leaving all controls enabled and just hiding one could work, but changing the z-order is simpler and keeps any state that was typed in.

When rbC_Source is checked, I copy pnlC_Source's BackColor onto tabCarton, bring pnlC_Source to the front, and send pnlC_Destination to the back. The else branch does the reverse. Because the handler also fires for the radio button that becomes unchecked, the result has to depend only on rbC_Source.Checked. That way two calls still end in the same state.

A test should pick a carton on the source side and switch to destination. It should check that pnlC_Destination has a lower child index than pnlC_Source, then create a new pallet. After switching back, the source panel should be in front. Finally, the move should put the carton on the new pallet at the destination location.